The business item open styles have overlapping write-capable modes: some callers ask for delete mode, others for lock-for-writing, although both mean "open this item so I can change it and hold the lock". Explorer folder actions such as import library item, repair folder import and create expanded hierarchy open the folder in delete mode though they never delete anything. Rental note and rental object workflows use the lock-for-writing style instead. We want a single write-open style everywhere, so callers stop choosing between near-identical modes and behaviour stays consistent.

In the explorer folder menu, four actions open the folder item through explorerController.Item.OpenItem with BusinessItem.OpenStyle.OpenInDeleteMode: the delete action that calls DeleteWithQuestion, and the Identifier actions ImportLibraryItem, RepairFolderImport and CreateExpandedHierarchy. Only the first deletes. The other three use delete mode only to get a writable, locked item. Elsewhere, the rental code opens RentalObject and RentalNote with OpenStyle.LockForWriting for the same purpose, for example around the Unlock() call before reopening the note to set RentalStatusId, and in the repair flow that calls SetStatusOnRepair.

I am moving all of these callers to one style, OpenForWrite, instead of picking one of the existing two. Keeping OpenInDeleteMode would mislabel the import and repair actions, and keeping LockForWriting would still leave two names for one thing. The folder delete action changes too, so DeleteWithQuestion must accept an item opened with the unified style; that needs a check in the business item code. Its comment still talks about delete mode and probably needs rewording. The whole-project search for the old enum members has to come back empty, including the files I have not touched yet, before I remove or obsolete them.

Tests should pin down that an item opened with the new style can be saved and deleted. Deleting should still go through DeleteWithQuestion, with cancel leaving the item intact. The lock must be taken and released on the try/finally paths. The rental undo-finish and repair flows should still be able to reopen the note after Unlock().